On a machine west of UTC, the archiver's purge window shows and saves the wrong hours. With a UTC-5 offset, entering a local start of 20 and end of 23 should store 1 and 4 in UTC. Today it stores 25 and 28 instead. Hours that wrap the other way on load come out negative in the hour boxes. The conversion only works for offsets east of UTC. Saving and reloading should give hours from 0 to 23 in both directions, so that an evening purge window round-trips correctly in any time zone.

Today loadArchiveConfig adds timeZoneOffset to MilitaryTimeHourStartUtc and MilitaryTimeHourEndUtc, and it wraps only when the result is above 23. The save path does the reverse. It subtracts timeZoneOffset from the parsed text and wraps only when the result is below 0. With a positive offset these are the only directions a value can overflow, so the code works in the east. With a negative offset the overflow goes the other way. A stored 1 at -5 becomes -4 on load and is shown as-is. A local 20 at -5 becomes 25 on save and is written to the config as an out-of-range hour.

The fix is to wrap both ways in both places. In each of the four computations I add an else branch for the opposite bound. I could use a modulo expression, but in C# % keeps the sign of the dividend, so it would need the (x % 24 + 24) % 24 form. A second branch matches the existing style and reads more plainly. A single add or subtract of 24 is enough as long as the offset and the typed hour stay within a day's range. I am not adding input validation. int.Parse still throws on non-numeric text, and a user could still type something like 100, which one wrap won't fix. That is unchanged. I will also update the comments in both methods to give a west-of-UTC example.

A test should set timeZoneOffset to -5 on the form through reflection and enter 20 and 23. After saving, the stored UTC hours should be 1 and 4. After a refresh, the boxes should show 20 and 23 again, which proves the round-trip.